The reset-forgot-password page and the admin pages' default `_Imports` class spell out long, fully qualified type names inline. Examples include the forgot-password API interface, the model type, `EditContext`, `StringValues`, `QueryHelpers`, `HttpUtility`, and the `Authorize` and `Layout` attributes. The ButtonSpinner callback also wraps `HandleResetPassword` in an explicit delegate. This makes the code noisy and harder to read and review than the other pages.

These files should read cleanly, with short type names and a plain callback. The page must behave exactly as it does now, including how it reads and stores the reset token.

Today `ResetForgotPassword` injects its API as `AssetManagement.Core.App.Common.Interfaces.Authentication.IForgotPasswordApi`. It declares its `EditContext` and `ForgotPasswordModel` with full namespaces. In `OnInitialized` it parses the query string through `Microsoft.AspNetCore.WebUtilities.QueryHelpers.ParseQuery` into a dictionary of `Microsoft.Extensions.Primitives.StringValues`. When a `token` key is present, it stores `System.Web.HttpUtility.UrlEncode(token)` in `PasswordResetToken`. The button is wired with `EventCallback.Factory.Create(this, new Func<Task>(HandleResetPassword))`. `_Imports` carries `[Microsoft.AspNetCore.Authorization.Authorize]` and `[Microsoft.AspNetCore.Components.Layout(...)]` and derives from `Microsoft.AspNetCore.Components.ComponentBase`. Nothing is broken; the cost is readability. Namespaces are repeated across seven lines of the page, which hides what the page actually does.

The fix is to add using directives for `System.Web`, the authentication interfaces and models namespaces, `Microsoft.AspNetCore.Components.Forms`, `Microsoft.AspNetCore.WebUtilities` and `Microsoft.Extensions.Primitives`. Then I shorten each reference. `_Imports` gets usings for `Microsoft.AspNetCore.Authorization` and `Microsoft.AspNetCore.Components` so the attributes and base class read as `Authorize`, `Layout` and `ComponentBase`. I prefer file-level usings to namespace aliases or a shared imports mechanism. Aliases would just move the noise, and these are plain C# classes, so a per-file using is the least surprising option.

For the callback, I drop the `new Func<Task>(...)` wrapper and pass the method group directly. I need to be sure overload resolution still lands on the `Func<Task>` overload of `EventCallback.Factory.Create` and not the `Action` one. A method group returning `Task` can't convert to `Action`, so the `Func<Task>` overload is the only match. The task returned by `HandleResetPassword` therefore still flows into the callback, and ButtonSpinner can keep awaiting it to show the processing text. I'll update the nearby comment so it no longer talks about a Func wrapper.

There are a few name-resolution edge cases. The field `ForgotPasswordModel` now shares its simple name with its type. In the declaration and in `new ForgotPasswordModel()` the name is in a type context. In `new EditContext(ForgotPasswordModel)` and `ForgotPasswordModel.PasswordResetToken` it resolves to the field, and C#'s same-name member-and-type rule covers member access on it. Still, I'll confirm it compiles without ambiguity. Adding `using System.Web` and the Forms namespace could introduce a clash with some other type already referenced in this file, so I need to build and check rather than assume. `System.Collections.Generic` and `System.Threading.Tasks` remain in use, so they stay.

I'm deliberately not touching the token handling. The comment notes that `ParseQuery` already decodes the value and `UrlEncode` then re-encodes it, so the model holds an encoded form that the API receives. Whether that double handling is correct needs a separate look on both client and server. Changing it here would change what the server must decode, which is outside a readability cleanup. Likewise, a missing token still leaves `PasswordResetToken` at its default and the request still goes out; I'm not changing that here either.

A test should pin down that behaviour is unchanged. Rendering the page with a token containing "+" or "/" should leave `PasswordResetToken` holding the same encoded string as before. Clicking the ButtonSpinner should still invoke `HandleResetPassword` and await its task. Pages under `AssetManagement.UI.Admin.Pages` should still require authorization and use `SecureLayout` by default.